When the add-in cannot tell which culture the system default stands for, the first entry in the settings dialog's language dropdown shows the default-language label followed by an empty pair of parentheses. That looks broken. In that case the entry should show the plain label with no empty suffix.

Right now the language combo box is rebuilt by clearing cbLanguage.Items and adding the "LANG_0" resource string first. That string always gets " (" + Globals.ThisAddIn.DefaultLangId + ")" appended, and then LANG_1, LANG_2, LANG_3 and so on follow. The suffix is only useful when DefaultLangId holds a culture name. When it is empty, the user sees "()" trailing the label. Other changes probably make an empty DefaultLangId a real possibility, so the dialog has to handle that case.

I'll check DefaultLangId.Length and add the suffix only when the length is greater than zero. Otherwise I add the bare LANG_0 text. This keeps item zero in place in every case, so index-based mapping between the combo selection and the stored language setting is unaffected. I assume DefaultLangId is never null, although the existing concatenation does not rely on that. Still, I should confirm where it is assigned. A test should cover both an empty and a non-empty DefaultLangId and assert the exact text of item zero.